Saving weapon statistics or a weapon's configuration currently throws a not-implemented error. As a result, shot counts and similar stats never persist between sessions, and the simulator crashes wherever it tries to save. Saving should actually work. Statistics stored earlier should be restored when the game starts, and this should hold even if the weapon catalogue has since grown or shrunk.

Today both saveStats and saveConfig throw NotImplementedException, and Awake only sets Instance. Any caller that saves, such as the simulator after firing, fails, and nothing in weaponStatistics survives a restart. For statistics, I serialize the whole weaponStatistics object with BinaryFormatter, Base64-encode it, store it in PlayerPrefs under the given key, and then call PlayerPrefs.Save. That lets me avoid writing a per-field format. In Awake I read back the "WeaponStatistics" key if it exists. I don't swap in the deserialized object wholesale. Instead I Array.Copy its storedWeaponStatistics into the current array, limited to the shorter of the two lengths. That way a save made with fewer or more weapons than the catalogue now has neither overflows nor shrinks the live array.

For configurations, the saved player already persists weapon data, so saveConfig just logs the key through GlobalControl.DebugShow and calls Player.Save. The key is only used for that log message. Callers that save stats under a key other than "WeaponStatistics" won't be reloaded in Awake, and that probably needs a look. A test should save stats, restart, and see the counts come back. It should also check that a save with a mismatched array length loads without error.